Two parts of the CYTATOR-to-payroll integration fail when they write to SQL Server. When movements are sent for an employee and period, the generated batch does not run as it should, so those movements probably never reach the database. When incidences are stored in the temporary advances table, the duplicate check treats the period's name as a number, and the insert no longer matches the table's columns, so incidences are rejected or checked wrongly. Both writes should succeed: movements should be inserted with their date, period and employee, and each incidence stored once per key, date and period.

In the movements path, the code turns IDPeriodo and codigoEmpleado into numbers with numeroSQL and then builds an existence check on period, employee and date. If nothing exists for that day, one multi-row INSERT follows, and some UPDATE statements run after it. Every tuple of that INSERT shares the same date, period and employee, and the other columns take 0 or ''. That INSERT probably refers to SQL variables for these values that the batch never declares, and SQL Server rejects a batch with an undeclared variable.

My fix is to declare those values once, ahead of the check: the movement date from fechaMovto in the server's date format, @CIDPERIODO, @CIDEMPLEADO, and the remaining @C... columns set to 0 or ''. I would rather not write literals into every tuple, because one declaration keeps the tuples short and keeps the date in a single place. The date variable carries the period and employee in its name. @CIDPERIODO and @CIDEMPLEADO do not, so I still need to check whether one batch can ever hold more than one employee. If it can, declaring them a second time would fail. I also need to confirm that the names the INSERT uses match these declarations exactly.

The incidence path has two separate faults. The IF NOT EXISTS check against tbl_cytatorAnticipos compares idPeriodo with numeroSQL(periodo). But periodo holds the period's name, and the row stores that name as text through @ID_PERIODO. A numeric comparison can never match a name, so it either raises a conversion error or fails to find rows that do exist. I will compare it as quoted text and pass it through escaparTextoSQL, the same way the other text values in the block are handled.

The second fault is the VALUES list for that table. It stops at datosIncidenciaINSERT[7], but the table probably now has two more columns, an amount and a company code, so the insert no longer lines up with it. The incidence itself has no amount or company at this point, so I will add 0 for importe and '' for codigo_empresa. Before that, I need to confirm the table definition, which probably lives in the table-creation code elsewhere, and check that the column order really ends with importe and then codigo_empresa.

A test should generate the movement SQL for one employee and period and check three things: the declarations come before IF NOT EXISTS, the date uses formatoFechaSQL, and the batch parses. For incidences, it should use a period name containing a quote and check that the existence check quotes and escapes it. Running the same incidence twice should leave one row, with importe 0 and an empty codigo_empresa.